The custom layout code is hard to maintain. The photo limit of six, the 300 dpi print resolution and the 200 dpi softness threshold appear as bare numbers in several places (layout model, analyzer, placement suggestions). A few locals have unclear names such as `designing`, `half`, `long_` and `short_`. The doc comments still name the old `markpersonal` folder, while layout backgrounds and graphics belong in the `Layouts` folder. I want each limit defined once, clearer names, and comments that match the folder. Behaviour and the texts users see must stay exactly as they are.

At present `CustomLayout` works out `DesignDpi` from a local called `designing` and divides it by a literal 300. `StripRequired` compares `Fields.Count` against a literal 6. The same 6 is repeated in the analyzer's row check and strip suggestion, and in the placement code that truncates transparent fields. The placement code also warns below a hard-coded 200 dpi, while the analyzer compares against its own `MinDpi`. If any one of these changed, the others would silently drift apart. The comments on `File`, `FilePrefix` and `ToTemplate` still point at `markpersonal`, which misleads anyone looking for where layout files live.

I am not introducing a configuration setting, because these are fixed product rules and not user options. Instead I replace each literal with a reference to a single owner. The photo limit becomes `CustomLayout.MaxPhotos`. The print resolution becomes `PrintFormat.Dpi`, used in `DesignDpi`, in the analyzer's format ranking and in `ExactSize`. The placement warning reuses `CustomLayoutAnalyzer.MinDpi`, so both warnings share one threshold. I also rename `designing` to `designWidth` and `half` to `stripRows`. In the analyzer the size tuple becomes `idealWidth`/`idealHeight`, and in `PrintFormats` it becomes `shortSide`/`longSide`. The borderless preset id moves to `LayoutPresets.SingleBorderlessId`. In `PsdReader` the repeated Photoshop export advice goes through `ExportHint`.

The risk is changing behaviour by accident. `DesignDpi`, the strip checks and the placement warning only keep their current results if the shared constants hold the values the literals had: 300, 6, and whatever `MinDpi` is compared with 200. I need to confirm that. The strip condition `Fields.Count > MaxPhotos` must keep its strict comparison. The analyzer's error text still says "höchstens 6" and the warnings still say "300 dpi" as literal text. That text is unchanged, but I should look at whether it ought to follow the constants too.

Tests should pin down the following. `StripRequired` is false at exactly six fields and true at seven. `DesignDpi` returns the same value as before for a known area and width. The placement note appears just below the threshold and not at it. Truncation keeps exactly the first six transparent fields. The PSD error messages should match their previous wording character for character.